The ECB driver data view model no longer lines up with the command channel's SendAsync. Its calls still pass a named argument called requestAck, but that flag decides whether a command's progress is reported, and the channel probably now calls it reportProgress. Where the name no longer exists, the project does not build. The connect exchange (GMCFG and GACFG) should still report progress, and the periodic weight reads (GMAD and GAAD) should still stay quiet. Behaviour must not change.

Today ConnectOnceAsync sends GMCFG and GACFG, each expecting AGCFGO, with requestAck: true. The timer-driven refresh sends GMAD and, when _hasTrailer is set, GAAD, each expecting AGADO, with requestAck: false. The values are right. Configuration fetches run while IsBusy is shown to the user, so progress should surface there. The background weight polls should not flash progress every tick. The problem is only the argument name. The channel's boolean is probably named reportProgress now, so the named argument in this file no longer binds. I still need to look at the SendAsync signature to confirm the exact parameter name and position.

I keep the named-argument style and do not switch to a positional bool. A bare true or false next to CancellationToken.None tells a reader nothing, and a named argument also catches any future rename at compile time. I don't add an overload or alias in the channel to keep requestAck alive. That would keep a misleading name around, because the flag does not ask the device for an acknowledgement. All four call sites in this file change, and each keeps its current value. The rest stays as it is: the IsBusy guard, the rule that a failed read keeps the last good weights, and the parsing through EcbDriverDataParser.

Other callers of SendAsync elsewhere in the project probably need the same rename, so I'll search for requestAck. For tests, I would check that a connect reports progress for both configuration commands. I would also check that a refresh tick sends GMAD, plus GAAD with a trailer, without reporting progress. A failed weight read should still leave the previous weights displayed.